An area in the geometry model cannot yet be set up as a plain axis-aligned rectangle in the XY plane without placing each corner point by hand, and the caller has to choose the winding direction itself. There is also no direct way to get an area's outline as a set of edge lines that keep the area's display tag and draw properties. Both are wanted so that detailing code can build rectangles and draw or process their boundaries simply and consistently.

Today sGMArea holds its outline as a Points collection and has an Alive flag, but building a rectangle means every caller creates four sGMPoint values and keeps the corner order right. I will add MakeRectangleXY, which builds a fresh four-point collection at Z 0 from a corner, width and height and sets Alive. The inCCW switch defaults to true. It keeps the first and third corners fixed and swaps the second and fourth, so a clockwise rectangle is the same rectangle walked the other way. I prefer this to a separate reverse step because ReversOrder is still an empty stub, and because stating the direction at creation keeps the intent clear.

For the edges, GetLines joins each point to the next and the last back to the first. Each sGMLine gets DispTag and DrawProps so the edges look like the area. The edge cases need care. With fewer than two points it returns an empty sGMLines(0). With exactly two points it returns one segment rather than a degenerate pair. When more than two points are given and the last lies on the first within cApp.Tol.PointMerge, the outline is already closed, so I drop the wrap-around edge to avoid a zero-length line. Tests should check the corner order for both windings, four edges for a rectangle, n−1 edges for an explicitly closed outline, one edge for two points, none for fewer, and that the tag and draw properties are copied.